GetSingleData on the IndexedDB service is broken: it reads the whole store and tries to turn the resulting JSON array into a single object, so it fails or returns garbage. It should return the store's first record, or null when the store is empty.

Right now GetSingleData<T> calls the JS function getAllData with the db name and typeof(T).FullName as the store. Then it hands the returned string straight to JsonSerializer.Deserialize<T>. The comment even admits this. But getAllData returns a JSON array, as the Reads_ParseWhatTheFunctionsReturn test setup shows. So deserializing it as one T can't work for an ordinary record type like Note. The only guarded case is a null or empty string, which gives default(T).

I'll keep the same JS call and parse the result as List<T>, then take FirstOrDefault. That way "[]" also yields default(T), just as a null or empty string does. A separate JS call for one record would mean touching the script side. That's more than this needs. The file probably needs System.Linq and System.Collections.Generic imported, so I'll check the usings. In the existing read test I'll pin down two things: a store with two notes gives back "a", and an "empty" database returning "[]" gives null.